When the portal client service gets a response whose body deserialises to null, two operations misbehave: fetching the flat portal client order list and creating a redirected order. They overwrite their default "unknown" result with whatever the mapper returns for null, which can be null itself, so callers may receive null instead of a usable result. Nothing is reported to the user or the log either, so the failure passes silently. A null body should keep the default result and should be reported as a failed call, using the response status and reason phrase the way other failures are reported.

Today, in both the order-list fetch and the redirected-order creation, the body is read with ReadAsAsync and passed straight to AutoMapperWrapper.Mapper.Map. The result is assigned unconditionally, and the existing comment even says so: once the body has been read, the returned result always comes from the mapper. After that, a jsonResult != null check gates all the detailed status handling. With a null body, the mapper probably hands back null. That throws away the result the method set up earlier and gives callers a null they likely don't expect. The null branch also has no else, so nothing is logged or shown.

The smallest fix is to coalesce the mapped value with the existing result, so a null mapping leaves the default in place. I could move the mapping inside the non-null check instead. Coalescing keeps the code's structure and also covers a mapper that returns null for some other reason, so I prefer it. I'll rewrite the comment so it describes the new behaviour.

For reporting, I'll add an else branch to the jsonResult != null check in both methods. It will call messageHandler.HandleResultFailedAsync with the method-name resource the surrounding code already uses for that operation. The error resource is Http400BadRequest when the status code starts with "4" and Http500InternalServerError otherwise, which matches the existing classification by the first digit of the status code. The log type is Info and the detail is "reasonPhrase: " plus the response's ReasonPhrase. One edge case: a successful 2xx status with an empty body will be reported under the 500 message. That is acceptable but worth noting. In the order-list path this all stays inside the cancellation check, so a cancelled call still reports nothing.

Tests should mock a response whose body deserialises to null, for each method. They should check that the returned result is the default non-null instance, not null, and that HandleResultFailedAsync is called once with the expected resource for a 4xx status and for other statuses. A non-null body should still go through the existing handling without hitting the new branch.